The operation context actions (duplicate, move down, move up) need to work with the feature collection's current naming and reordering methods. Duplicating an operation must still give the copy a unique name within its setup. Moving an operation down or up must still shift it exactly one place.

Today the duplicate action names the copy with `GenerateDuplicateName(op.Name, false)` before adding it. The move down and move up actions remove `Feature` and call `Insert(index, item)` at `idx + 1` or `idx - 1`. The collection's reordering call takes the item first and the index second (`InsertAt(item, index)`), and its name generator is `GenerateUniqueName`. So these three call sites need to switch to that form. The setup up/down code and the new drag-and-drop reordering use the same form, and I want to stay consistent with them rather than add a local wrapper that keeps the old argument order.

The bounds stay as they are. Move down only runs when `idx < setup.Features.Count() - 1`, and move up only when `idx > 0`. After `Remove`, the target index is still within range. The argument swap is easy to get wrong, but a feature and an int are different types, so a reversed call will not compile. The meaning of the `false` flag is unclear, so I pass it through unchanged.

Tests should check three things. Moving the middle operation of three down and then up ends up at the expected indices. The first and last operations do not move past the ends. A duplicated operation gets a name different from its source, and adding it causes no clash.